In DiscoverySpaceShipController, the local array that collects the ship's galaxy modules in InitArrivedStatus and ForceLoadModule carries a generic name, componentsInChildren, that says nothing about what it holds. Give it a descriptive name so the two loops read clearly and are easier to maintain. Behavior must stay exactly the same.

Both InitArrivedStatus and ForceLoadModule call GetComponentsInChildren<IGalaxyModule>() and store the result in a local named componentsInChildren. They then loop over it by index. The first loop calls SetInitialStatus(arrived, GalaxyModuleStatusModifier.None) on each module, and the second calls ForceLoadIFN. The name only echoes the API call. It hides that the array holds IGalaxyModule instances, which is the thing that matters when reading either loop. I'm renaming it to galaxyModules in both places so the two methods stay consistent.

The locals are method-scoped, so nothing outside these two methods depends on the name and no other file needs touching. I'm keeping the indexed for loops, the lookup call and the arguments exactly as they are. Switching to foreach or caching the lookup would go beyond a naming cleanup. Since runtime behavior is unchanged, it is enough that the code compiles and that existing behavior around arrival status and force-loading still holds.